Two private methods in the memo export wizard have names that do not say what they do. The recursive tree walk that gathers the IDs of ticked memoboards is called DelCheckedID, although it deletes nothing and only collects IDs for export. The handler for export format 5 is called Save2Daily, although it writes a backup database through BackupControler.Export2DB. Anyone reading the export path is misled about what happens to the user's memos. The methods should carry names that match their behaviour, and the comments and test notes that mention them should agree, with no change to what the export does.

Right now the wizard fills _memoIDs by clearing it and then calling DelCheckedID on each top-level item in MemoTree. That method adds the node's own ID when its box is ticked, adds each ticked child's ID, and recurses into every child. It reads the checkbox at Children[1] of the header, and the root carries the Memo special ID in its Tag. It never deletes anything. Once the list is filled, format tag "5" calls Save2Daily, which only passes the IDs, the protect flag and the path on to BackupControler.Export2DB. Its own summary already says "Save to sondb file". Both names describe work the methods do not do, and "Del" is the worse of the two because it suggests a destructive step in an export flow.

The fix is a plain rename: CollectCheckedIDs for the tree walk and Save2DB for the format-5 handler. I could rename the first to something about deleting or filtering, but what it really does is gather IDs for the wizard. Save2DB fits the Export2DB call it wraps and the "sondb" summary, which is a better match than anything tied to "daily". I am keeping the bodies exactly as they are. That includes the IsChecked.Value behaviour the comment warns about, which throws on a null checkbox state. This is meant to be a naming change only.

Several other places have to follow. There is the recursive self-call inside the walker and the loop in the wizard's next-page handler. Two comments name the walker: one near the root Tag setup and one about the image/checkbox order in the header. The format-5 branch makes the call. A test comment describing the protect-box cases also names Save2Daily, so it needs the new name too. Both methods are private, so nothing outside this class should call them, but a search for the old names across the project is still worth doing.

Behaviour does not change, so the existing tests should pass as they are. The test that calls BackupControler.Export2DB with the protect flag off and on, and checks the exported note IDs, already covers what Save2DB hands off. It does not need a new assertion.